The finish line ends the level when anything at all enters its trigger, not just the player. A stray enemy, pickup or projectile reaching it can show the win screen and stop the run. Only the player arriving should finish the level.

FinishLevel's OnTriggerEnter2D acts on any Collider2D. It enables winUI and goes on to finish the run without checking what touched it. So any object with a collider that drifts into the trigger counts as a win. I want the handler to return early unless the collider is tagged "Player". I'm using CompareTag instead of comparing the tag string or looking up a player component, because a tag check is the simplest test and matches how the player is probably identified elsewhere.

In the finish-level test I touch the finish with a plain added Collider2D before the frame advances. That collider has no player tag, so the run must go on. Then the existing touch by Player() still has to show winUI. That pins down both sides of the rule: non-players are ignored and the player still finishes. While in the file I'm also shortening the header comment so it no longer points at the jobs document.